Several payslip tests locate the list's white action icons (payslip detail, share, chart) by searching the rendered screen for a literal file name such as "nomina_blanco.svg". That lookup is brittle. It can match any occurrence of the name, including one that cannot be tapped, and it depends on the exact path and extension. It probably stops working once other changes alter how these icons are rendered. The tests should tap the icon that is actually tappable, so they keep checking the same behaviour.

Right now two tests make three calls to Phone.Tap(Phone.Find("<icon>_blanco.svg")). The first opens the payslip detail, the second shares the PDF, and the third opens the chart. Find returns whatever matches that literal text first. It does not check that the match is a tappable element, and it requires the exact file name with its ".svg" ending. The rendered screen already marks interactive elements with a numbered prefix, and the existing Number helper reads those numbers with the pattern "[n] kind". I want the tests to go through that same tappable-element path rather than a raw text search.

I plan to add a small helper, Tap(icon). It renders the screen, uses Number to find the first element whose kind matches "tap: image:" followed by any non-space prefix, the icon name, and "_blanco", then taps that index. The \S* allows for a folder or resource prefix in front of the name. Leaving out the extension means the tests don't depend on the asset format. Requiring "tap: image:" means only tappable images count, so a decorative copy of the same icon is never chosen. Number defaults to nth = 0, so if an icon appears on several rows the first one is used. That matches what the assertions expect, since they check the first payslip (1.839,43 €). Number probably throws if nothing matches, which gives a clear failure when the icon is missing.

The three call sites switch to Tap("nomina"), Tap("compartir") and Tap("grafico"). The check for "ver_blanco.svg" in the tapped item's output and the Find("imgMore") lookup stay as they are. Those are assertions or a different kind of element, so they probably need no change. The tests should still show that each tap lands on the right screen: the detail with "Neto a percibir", the share transcript line, and the chart entries.